The scenery visualizers (light, effect, vertical pillar, ocean, clouds) are supposed to frame the play area, but nothing requires them to appear on both sides of the track. The scene can look lopsided, and the tests would not notice. Visualizers should sit on both the left and the right of the track, still at least 5 units from the centre. The main-scene tests should also stop failing on harmless layout changes, such as the order of the ocean's children or the exact number of pooled rocks.

The visualizer test in MainSceneTests checks three things about every live Visualizer. It must be parented to scenery, it must sit at least 5 units from the centre on x, and five distinct types must be present. A layout that puts every visualizer on the same side passes all of that. I want to fix the placement so visualizers land on both sides. The test should pin this down by grouping the live visualizers by whether position.x is greater than zero and asserting there are exactly two groups. The distance rule stays as it is, so nothing can sit at x = 0 and blur the split.

The ocean wave is currently read through ocean.transform.GetChild(0). That only works if the wave is the first child. If the ocean gets other children, or the wave is created or reordered at runtime, the test would read the wrong transform. I would rather find the child by relationship: the first live Transform whose parent is the ocean's transform. I capture waveY before the 150 "key g" presses and compare it after, so the assertion still shows the wave actually moves. The frequency checks on ocean and clouds stay untouched.

The env spawner test asserts that "Rock Pool" has exactly 10 children after the run. That ties the test to one pool size, which is a spawning detail and not behaviour this test cares about. What it really cares about is that no EnvObject stays live once spawning is off. So I keep Assert.Empty on Live<EnvObject>() and only require that the Rock Pool object exists. I still need to check how the pool is sized elsewhere, since it probably no longer has a fixed ten children.